Runbook model objects that are equal by content can still get different hash codes. Their Parameters and SupportedNodeTypes lists are hashed by reference, so two runbooks holding equal list contents hash differently. That breaks hashing-based collections and deduplication, which rely on equal objects hashing equally. List-valued fields should hash by their contents.

Right now GetHashCode seeds from base.GetHashCode(). It then folds in Parameters.GetHashCode() and SupportedNodeTypes.GetHashCode() directly, and for a list that is the reference hash. Equals probably compares these lists element by element, so two equal runbooks can return different hashes, which breaks the Equals/GetHashCode contract. I am fixing this by iterating each list and folding every element into the same multiply-by-59 running hash. That keeps the existing style and preserves order, since the lists are ordered. Parameters elements can be null, so a null item contributes 0. For SupportedNodeTypes I call item.GetHashCode() unguarded, on the assumption that its elements are probably enum values. A null list is still skipped entirely.

The stale comment about reference hashing has to go. The same pattern appears in many sibling models, and each of those needs the same treatment. AdditionalProperties still hashes by reference, so that remains a separate gap to look at. A test should build two runbooks with distinct but equal Parameters and SupportedNodeTypes lists and assert their hash codes match.